The tool job tests carry their own hand-copied command sequence to reach level one and get through the tutorial, duplicating the one in the level job tests. If the start flow changes, the two copies drift apart. Both suites should share one definition.

Right now ToolJobsTests keeps a private InLevelOne array. It holds the same clicks and frame waits as LevelJobsTests' ToLevelOne followed by ThroughTheTutorial. Its then() copies that array plus the given commands into a new array and writes "quit" into the last slot. LevelJobsTests already has a concat helper that joins string arrays. But ToLevelOne, ThroughTheTutorial and concat are all private, so the other test class cannot reach them. That is probably why the copy exists.

I will make those three members internal, not public. That is enough for another class in the same test assembly, and they stay out of any public surface. Moving them into a new shared helper class would also work, but it is more churn than this needs. Then ToolJobsTests can drop InLevelOne, and then() can call concat with the two sequences and its commands. The edge case is the trailing "quit" that then() appends today. I still need to check whether concat ends the list with "quit". If it does not, the tool jobs would no longer quit, so then() must keep adding it. A test should confirm that the tool jobs still reach level one, run their commands and exit as before.